Persistor types are written as bare integers (1 for file, 2 for console, 4 for network) all over the logger. The same goes for the size and count limits used in config validation and defaults. Readers have to guess what each number means, and the values can drift apart between files. The same meaning should come from one named, shared place everywhere, with no change in behaviour.

In this validator, the persister switch picks file validation on case 1 and network validation on case 4. validateFileConfig rejects a MaxFileSize below 1024 and a MaxNumberOfLogFiles below 1, reporting each through LoggerUtils.handleException and then nulling the field. The same persistor codes turn up elsewhere. There are Type properties on the file, console and network configs, the switch that builds persistor configs, and the calls that activate and deactivate the network persistor. The validators and defaults also carry their own limits. The numbers only agree because someone kept them in sync. I will give each value a name in the existing LoggerConstants class under IxsaRix.Constants and refer to it from every place. I prefer this to a local enum or private consts, because the Type properties are declared as int and other parts of the logger probably compare against them. Shared int constants keep those signatures intact.

The values have to stay exactly the same: FILE_LOG_PERSISTOR is 1, CONSOLE is 2, NETWORK is 4, and the file-size and file-count minimums are 1024 and 1. Otherwise the validation rules quietly change. The constants must also be compile-time const, or they cannot be used as case labels in a C# switch. Files that don't yet import IxsaRix.Constants need that using directive. This file's imports still need a check. Tests should confirm that 1023 is rejected and 1024 accepted for MaxFileSize, that 0 is rejected and 1 accepted for the file count, and that each config's Type still reaches the correct validation branch.